Windows 10 version 1909 is recorded with build 18362, which is the build of version 1903. The two releases therefore can't be told apart by build number, and a description mentioning "1909" resolves to the wrong build. Version 1909 should map to its own build, 18363, everywhere the release data is defined, so that detection and reporting of this release are correct.

The Releases table gives both RS6 and RS7 the build "18362". The description parser walks Releases in table order and takes the first version found near "Windows", so "1909" yields 18362. The explanatory comment even cites that result as its example. Any reverse lookup from build to release would also find two entries for 18362 and would probably settle on RS6, leaving 1909 impossible to identify. The fix is data only: RS7's Build becomes "18363". I am not adding tie-breaking logic, because the two releases really do have different builds and the table should say so.

The same mistake exists in the OS definitions, where Win10Rs7 is built as OsWin10(18362, 1909, false). It needs 18363 too, or the two sources will disagree. I'll also change the comment so its example reads 18363. Tests should check that a description containing "1909" resolves to 18363, that "1903" still gives 18362, and that Win10Rs7 reports build 18363.